When the reprint screen narrows its list to a single pack (with Show All offered to go back), the print buttons such as MAR stay hidden. The user then has to select the row before reprinting. The print buttons should follow the pack that is listed, so a lone listed pack can be reprinted straight away.

Today the filtered case in the tests ends with "RPTEST2, MARY" as the only listed pack and Showall_button visible. Nothing checks the print buttons, and in the form they probably only appear after a row selection event that the narrowing path never raises. I want the form to refresh its button state from the current pack whenever the list changes, rather than only on an explicit click. The test should then assert that MAR_Button becomes visible. Because the update may land after the list is rebuilt asynchronously, it should wait with Pump(500, …) until the button shows and then assert, with Messages still empty.

Making button state depend on list changes means tests can now affect each other through the shared form. The colour test for the pack list assumes a full, freshly loaded list of all three RPTEST packs. It should click Refresh_Button first so it does not inherit a narrowed list or a leftover selection from an earlier test. Other tests that check button visibility probably need a look too.